The table-building code in the report view model names its header controls by grid position, with names like textBox11, border11, stackPanel12 and border12. Nobody can tell from the name which column a control belongs to without working out the coordinates. Similar opaque names appear elsewhere in the project, such as check_1 and check_2 in the window-closing logic and mise for an ASCII encoder. Rename these locals so each one says what it holds: the property header, the temperature selection group, and so on. Behaviour, layout and bindings must stay exactly the same.

The header row of GridTableau is built by hand. The first column gets a read-only TextBox with the "FormePropriété" resource string on a Gainsboro background in bold. That TextBox sits inside a black one-pixel Border placed at row 0, column 0. The third column gets a horizontal StackPanel holding the Aucune, Min, Moy and Max checkboxes, wrapped in a Border at row 0, column 2. The locals are called textBox11, border11, stackPanel12 and border12. The digits look like they encode row and column, but they don't match the zero-based Grid.SetRow and Grid.SetColumn values, so the numbers mislead rather than help.

I'll name the locals after what they represent. The first column is the property header, so I'll use textBoxPropriete and borderPropriete. The third column groups the temperature choices, so I'll use stackPanelTemperatures and borderTemperatures. I'll keep these in French without accents, matching the rest of the identifiers. I could instead add comments next to the numeric names, but the comments would drift, and renaming is cheap because every use is local to this method. I considered pulling the header cell creation into a helper, but that changes structure, and this pass should stay a pure rename.

Edge cases are few. Every reference has to change together: the object initializer's Child assignment, the Grid.SetRow and Grid.SetColumn calls, the Children.Add calls on both the StackPanel and GridTableau, and the Child set on the border. A missed reference is a compile error, not a silent bug. I also need to check that none of the new names collides with another local or field in the same method, for instance the second column's controls. The checkbox bindings and the order the checkboxes are added stay untouched.

The same cleanup applies elsewhere. In the window-closing handler, check_1 becomes contientFormes and check_2 becomes utiliseeDansRapport. The comment that mentions check_2 by name needs updating too, and the combined condition that decides whether the confirmation dialog appears must read the same with the new names. In ChunkInfo, the ASCIIEncoding local mise becomes ascii. Other files probably have similar names, and they still need a look.

There is nothing new to test functionally, because the generated visual tree must be identical. A useful check builds the report table and asserts the row 0 cells. Column 0 should hold a Border whose child is a read-only TextBox with the property header text. Column 2 should hold a Border whose child is a StackPanel containing four CheckBoxes in the order Aucune, Min, Moy, Max.